Several forms and controls in VPro.GaldaLia still declare and construct their list view context menus as UI.Controls.SymContextMenuStrip. The UI controls library now names this control PelvetroContextMenuStrip. Every form that uses it needs to refer to the new name so the project builds against the current library and all context menus look and behave the same way.

This designer file declares m_ListViewContextMenu as UI.Controls.SymContextMenuStrip and creates it inside InitializeComponent by passing this.components. The other designer files in the project follow a similar pattern, though some construct the menu without passing this.components. The fix is a straight rename of the type in both the field declaration and the constructor call. I keep the components container argument, so disposal still goes through the form's container. The menu items and separators (m_RestoreComputerContextMenuItem, m_ExploreContextMenuItem, and the rest) don't change.

I could add an alias or a compatibility subclass that keeps the old name alive, but that would keep two names for one control. Renaming each use is cleaner. Some of the sibling files also carry stale usings, such as SymUi, SymUtils, the VPro.Gui namespaces, and an Alvovio.UI prefix, which I clean up at the same time. The rename is only safe if PelvetroContextMenuStrip still offers the container constructor and, where other files call it that way, the parameterless one. That needs a check. A full build, a designer load of each form, and a quick right-click on each list view should confirm it works.